When the plane level or quality is previewed in the carrier detail panel, for example by dragging the level slider, the carrier info object the caller passed in is changed in place. Afterwards the caller sees the previewed level and quality instead of the real ones. Previewing should leave the caller's data untouched while the panel still shows the previewed stats.

Today RefreshPlaneAttribute writes tempPlaneLeve and tempPlaneQual straight into curCVInfo. curCVInfo is the same S2CAirCraftCarrier instance handed to Init, so the preview leaks into whatever the caller holds. It then calls Init again with that object, which rebuilds the bars and bonuses. The rebuild itself is fine. The problem is only the in-place write. The fix is to copy the info first, set level and colorQuality on the copy, and pass the copy to Init. I use a shallow clone through MemberwiseClone, invoked by reflection because it is protected on object. This avoids touching the message type or hand-copying every field.

One caveat is that Init probably assigns the copy to curCVInfo. Later previews then clone the previous copy, which is harmless. Because the clone is shallow, any nested lists or objects stay shared, but only the two value fields are written, so this is acceptable. A test should check that after a slider preview the caller's object keeps its original level and colorQuality, while the panel shows the previewed values.